Many members in the PLC status classes carry XML doc comments that only repeat the member's name in other words, such as "MTW PLC." over PlcStatusMTWs or "Status bits." over Status. The same kind of comment is common in the device, adapter and network command code. These comments add noise without telling a reader anything, and they drift out of date as names change. The member documentation should be trimmed so that only comments with real content remain. Behaviour and public signatures must stay exactly as they are.

The nested status classes each have a doc-comment block over their status fields. PlcN2Status.Status reads "Status bits." Plc432Status.PlcStatuss reads "Raw status words." Plc112Status.PlcStatuss reads "Status words." SmokeAny reads "Smoke on any level." Further down, the outer class has a run of PLC properties whose summaries restate the type: "Small-cell PLC." for PlcMiniCellStatus, "10PPM PLC." for Plc10PPMStatus, "M2AU PLC." for PlcM2AUStatus, "JN PLC." for PlcJN, "Whole-machine fans and blowers." for PlcWholeStatus, and so on. None of these tells a reader more than the declaration does. Some are already vague, like the two different wordings for the two PlcStatuss arrays.

I am deleting these summaries outright rather than rewriting them. Rewriting would mean inventing meaning for fields whose semantics live in the PLC protocol, and I can't confirm that from here. A wrong comment is worse than none. I am keeping the class-level summaries and the member comments that sit next to these ones, such as those over Plc112Status PlcStatuss and PlcStatus_shortingM. The judgement is member by member, not a blanket strip. The PlcStatus200Ah comment has a cref to SetPlcStatus200Ah, so it carries a little information. I still drop it, because the link only says where the value is set, and a reference search already finds that.

The same pass runs through the sibling files in Common and Network: the ZWJ Type constant, AdapterReadElement, the Device properties and MaxXwj, the command base helpers such as RemoveStages, RebuildStages, SendCmd and ResendCmd, and the start and history-continue command fields. Those edits should stay comment-only too. One thing still needs a look is whether any of these projects generate XML documentation with missing-comment warnings turned on. Many of the affected members are public. If CS1591 is reported or treated as an error, removing these summaries could produce new warnings or break the build. If that happens, I would have to adjust the project setting or keep a minimal comment on those members.

No code is touched. Types, initialisers and access modifiers stay identical, so runtime behaviour cannot change. There is nothing new for a unit test to pin down. The check that matters is that the solution still builds cleanly with the same warning count. I would also confirm that any generated documentation file still builds, since a dangling cref elsewhere could surface there.